The UI tests for the economic module cover registering a collection against an invoice, but nothing checks two other common actions. The first is opening an existing invoice, changing a line's units and VAT, and accepting, so that the new totals are saved. The second is issuing a credit note ("Factura de Abono") from an invoice, so that it opens with the right invoice type (R4) and rectification type ("Por sustitución") and is stored against the original. Both actions should be covered, including the point where the user answers Cancel to the prompt about collection forecasts.

Today the harness treats any message box as the end of a scenario. `Abandonar` returns false only while `conductor.Errores` and `conductor.Mensajes` are both empty. As soon as either has an entry, it closes the form, starting with the top one, and the step is abandoned. The conductor also answers every message box with OK. That works for the collection test, where no prompt is expected. It fails for editing an invoice. Accepting the edited invoice is expected to show the warning that the invoice total does not match the collection forecasts and receipts, and to ask whether to fix that now (Aceptar) or later (Cancelar). I want the test to take the "later" path. OK would probably send the flow into the forecasts screen, and Cancel keeps it in the editor.

So the conductor needs a way to answer by message text. I'll add a `Respuesta` function from text to DialogResult on the conductor, defaulting to OK so existing tests behave as before. The conductor computes the answer from the last recorded message, then sets it through the same `BeginInvoke` path. A plain "answer Cancel next time" flag would be simpler. Matching by text is stricter, though: an unexpected prompt still gets OK and still shows up in `Mensajes`, so the final assertion will catch it.

`Abandonar` then has to tolerate expected messages. I'll give it an optional count, defaulting to 0, and compare with `<=`. The edit test passes 1, so the single forecast warning doesn't abort it but a second message would. At the end the test asserts that `Mensajes` holds exactly that warning.

Both new tests and the existing collection test need the same starting invoice: one 100 € line with no VAT, created through `crearFacturaCliente`. I'll move that into a `Facturar` helper instead of copying it three times. The line now also carries `fpreciounitario = 100m`. The line editor probably recomputes the amount from the unit price times the units, and without a price the 3 × 100 € change would produce a zero total.

In the edit test, the operator first needs `siModCue = 1` in the common database, or modifying may be refused. The test presses Modificar and double-clicks the only line; the event handler is protected, so it is invoked by reflection. In the line editor it sets units to 3 and VAT to the 21 % entry (47700021), then accepts. Back in the invoice editor it reads the totals footer in `pnlValores` and presses Aceptar. It should pin down that the footer shows "363,00" and that the stored row keeps the same `inumfactura`, with 300 base, 63 VAT and 363 total. The footer and the stored row are the two places where stale totals could slip through.

The credit-note test reaches the private `mnuOpcionesFacturaDeAbono` item by reflection and clicks it after selecting the row. It accepts the number dialog (`frmFacturar`), then reads the tax-type and rectification combos from the `pnlContable` field. That tab is not on screen for a company without a PGC ledger, which is why it goes through the field. It expects "Factura rectificativa (R4)" and "Por sustitución" and no messages. The saved credit note should have `inumfactabonada` pointing at the original, and `idtipofact`/`idtiporect` matching the ids of codes R4 and S. Looking those ids up instead of hard-coding them keeps the test independent of seed order. Every scenario also checks that the conductor did not time out.